The scene-loading coroutine in the scene manager is misspelled as "loadSence". The typo makes the code harder to search and read, and it looks careless. Rename it to the correct spelling without changing how scenes are loaded.

Right now the bundle-loaded callback starts the coroutine through CoroutineManager.StartCoroutine, passing the AssetBundle from e.asset, _curType, _lastType and false. The iterator method itself is declared as loadSence(AssetBundle ab, int type, int lastType, bool isAsync = false). The misspelling makes the method easy to miss when someone searches for "scene", so I am renaming it to loadScene. The signature, including the default on isAsync, stays exactly the same. The call site in the callback gets the new name but keeps its arguments, so isAsync is still false there and the smoothed progress loop is still skipped, as the comment notes.

The method is probably private, since it has no access modifier, so the rename should stay inside this class. Still, I need to search the project for any other reference to loadSence, for example a string passed to a coroutine call by name or another caller. A string reference would not fail to compile; it would just break silently when run. There is no new behaviour to test. A build plus one scene switch that confirms the loading callback still receives its final 1 is enough.